The slime controller hard-codes several game limits as bare numbers: the skill count of 4 that greys out the third level-up option, the level cap of 10, and the offset 6 where skill icons begin in the icon array. The same values already live in the shared game data class, so the two copies can drift apart if the skill list, level cap or icon layout changes. The private field that counts learned skills is also named so that it is easily confused with the per-skill flag array. Game behaviour should stay exactly as it is today.

Today the controller keeps two things about skills: the public KnownSkills bool array, sized from GeneralData.KnownSkillsAmount and indexed by the Skill_* constants, and a private int named KnownSkill that counts how many flags are set. The count drives three decisions. The up/down cursor wrap in the blue and green branches of the level-up input handling only uses positions 1..3 while the count is below 4. The do/while in LevelUpCheck keeps redrawing LevelPoint3ID until it finds an unknown skill, but only while the count is below 4. The third icon shows the disabled sprite once the count reaches 4. Elsewhere LevelUpCheck refuses to open the menu when Level is not below 10, and it picks the skill icon as IconImage[6 + LevelPoint3ID].

The problem is that every 4, the 10 and the 6 restate values that GeneralData already owns. The array is allocated with KnownSkillsAmount, yet the "all skills known" checks compare against a literal. If a fifth skill were added, the array would grow but the menu would grey out and the redraw loop would stop filtering after four, so known skills could come up again while one was still unlearned. The same holds for the level cap and for the icon offset if the sprite sheet order changes. The name KnownSkill, one letter away from KnownSkills, also makes it easy to use the wrong one.

I rename the counter to KnownSkillCount and replace the literals with GeneralData.KnownSkillsAmount, GeneralData.MaxLevel and GeneralData.Levelup_Ray. Tying the "all known" test to the array's own size is the natural choice, because the loop can only terminate safely when the count matches the number of flags; any larger constant could reintroduce an endless draw. For the icon offset, Levelup_Ray names the first skill icon, which fits better than a separate offset constant and keeps the layout in one place. The field is private, so the rename only touches this class. It carries no serialization attribute, so no inspector data should be lost, though I still need to confirm nothing reaches it by name through reflection or SendMessage.

The change is only behaviour-neutral if the constants hold the values the literals had. I still need to check that KnownSkillsAmount is 4, MaxLevel is 10 and Levelup_Ray is 6 in GeneralData. If any differ, the swap changes gameplay or points the third icon at the wrong sprite, and I would have to settle which value is right before going ahead. The comments that still say "4" and "Level 10" describe the current values, so they remain accurate. The wrap code itself still uses the literals 1, 2 and 3 for menu positions. Those are slot positions rather than skill counts, so they stay as they are.

Edge cases are mostly about the boundary. When the count equals KnownSkillsAmount the >= test shows the disabled icon and the loop condition is false, so a single draw is accepted. Below that, the loop requires at least one false flag to exist, which holds as long as the count matches the number of set flags. The <, >= and < comparisons keep the same direction as before, so the boundary moves only if the constants do.

A test should pin down, with the constants at their current values, that three learned skills give the three-slot wrap and four give the two-slot wrap in both the blue and green input paths. It should show that the redraw never returns an already known skill while one is unlearned, and that it terminates when all are known. It should check that the third icon is IconImage[Levelup_Ray + id] or the Levelup_DisSkill sprite, and that no menu opens once Level reaches MaxLevel.